Attachments uploaded through the web UI are saved into a folder the web server serves. Files whose extensions the server would run when requested, such as .aspx, .ashx, .config or .php, are stored like any other file. Such uploads should be refused with a clear "file type not allowed" error.

Today the first upload action only checks that the file name is valid and the second only that a non-empty file arrived, then both save whatever arrives. One calls fileSave.SaveAs, and the other reads hpf.InputStream in a loop over Request.Files. I'll put one extension blocklist and a protected static check in the shared controller base, probably the class both controllers inherit, so the list lives in one place. I'm choosing a blocklist over an allowlist because attachments are legitimately of many types. The concern is only what the server executes.

Windows drops trailing dots and spaces, so "x.aspx." or "x.aspx " would land as .aspx. I'll trim those before calling Path.GetExtension and compare in lowercase. The check must run before anything is written. The first action throws HttpException 400 and the second throws InvalidOperationException, matching what each already does. Tests should cover upper-case extensions, trailing dots and spaces, "a.aspx.jpg" being accepted, and names with no extension. Any other upload paths still need a look.